The cross-thread graph update delegates in the Telritix views have misleading names. They say "X2X3Y3Y4" even though the methods they wrap, and their parameters, deal with X3, X4, Y3 and Y4. The names should match the methods and parameters so the marshalling code reads correctly and is easy to search.

Right now the eight-argument update checks zedgraphDataXY_timeGraph_slotA.InvokeRequired. If it is set, the code builds an UpdateGraphViewX1X2Y1Y2_X2X3Y3Y4_Callback around UpdateGraphViewX1X2Y1Y2_X3X4Y3Y4 and invokes it with dataX1 through dataY4. The delegate's own parameters are dataX3, dataX4, dataY3 and dataY4, so "X2X3" is just a naming slip. A sibling delegate wrapping UpdateGraphViewX1X2Y1Y2_X3X4Y3Y4_X5X6Y5Y6 repeats the same slip. Behaviour is fine; only the name is wrong, and it makes it hard to match a delegate to its target.

I'm renaming both delegates so their names follow the pattern of the methods they wrap, and updating every place that constructs them. The delegates are private, so the declarations and their usages should be all that needs touching, though I'll search the project for the old names to be sure. The signatures, argument order and Invoke calls stay as they are. Since nothing changes at runtime, a successful build is the real check.